The user-facing status messages for the background firmware and link operations are hard-coded English strings, repeated across several forms. They should come from one shared message source, so wording stays consistent and can be changed or translated in a single place.

In backgroundWorker1_DoWork, e.Result starts as "The operation failed.". A CommException with "Unknown Data." is thrown when cmd_data.Data[1] is not 0x00. On success, e.Result becomes "The operation was completed.". The same literals are duplicated in another worker's DoWork and in the completion handler, which shows "The operation was canceled.". That duplication is the problem: any edit has to be made in every copy. I'm replacing each literal with an entry on a shared Message class: MSG_003 for failure, MSG_005 for unknown data, MSG_002 for completion and MSG_004 for cancel.

I'm using named constants rather than a local string per form because they are referenced across files. Control flow stays exactly as it is: the default failure result, the cancel path and ReportProgress(100) all keep their current behaviour. I still need to confirm that Message defines MSG_002 through MSG_005 with the intended texts, and that the name Message doesn't clash with another type in scope. A test should check that success, failure, unknown-data and cancel each surface the expected text.